In `AviableReward`, the first parameter is called `num`, which says nothing about what it holds. Readers have to trace callers to learn that it is the count of available rewards. The parameter should have a descriptive name so the method reads clearly, with no change in behaviour.

`AviableReward` takes an int and a dictionary of `VirtualCurrencyRechargeTime`. It returns early if the "AR" key is missing. Otherwise it passes that entry's `SecondsToRecharge` to `OfferManager.Instance.SetPeriodTimer`, and when the int is greater than zero it calls `ResetPlayerPeriodData`. The int is only used in that comparison. It is probably the player's available reward balance, but the name `num` hides that. I'm renaming it to `availableRewards` and updating its single use in the `> 0` check. The logic, early return and timer call stay as they are.

A C# parameter rename doesn't affect positional callers. It would only break callers that use a named argument `num:`, so I should search for any. I'm keeping the misspelled method name `AviableReward` because fixing it would touch every call site. No new test is needed. Any existing coverage of the reset-when-positive path should still pass unchanged.